The project does not build cleanly. The form designer code for `frm_zapis_lst` in `SytaVo.Parametry` cannot resolve the type it constructs for the grid's visual colors. I want it to compile and build the grid's color settings as before, so the form and its list keep working.

In `InitializeComponent`, the designer code declares `visualColors3` as `VisualSettings.VisualColors`. It then initializes it with `new SytaVo.VisualSettings.VisualColors()`. The declaration and the constructor name the type in two different ways. Elsewhere the code imported `VisualSettings` with a plain using directive, so the type probably lives in a top-level `VisualSettings` namespace. If that holds, no `SytaVo.VisualSettings` exists and the fully qualified constructor call fails to resolve. I will make the constructor use the same `VisualSettings.VisualColors` form as the declaration. Inside `SytaVo.Parametry`, that name falls through to the global namespace. A `global::` prefix would be stricter, but matching the declaration keeps the designer code consistent.

The catch: if a `SytaVo.VisualSettings` namespace is ever added, both names would bind to it instead. Other build fixes in related forms already cover stale usings and ambiguous `Controls` references. The check is that the project compiles and the form opens with its grid colors applied.